Toggling an AdvancedLightDynamicTrigger off and on again makes it add another MeshCollider and another Rigidbody each time. The extra components pile up on the object. Re-enabling should reuse what is already there and leave a single collider and a single rigidbody, configured the same way as the first time.

Right now OnEnable calls gameObject.AddComponent for both a MeshCollider and a Rigidbody with no check first. OnEnable runs every time the behaviour is enabled, not just once, so each disable and enable cycle adds a fresh pair. Unity may refuse a second Rigidbody on the same object, and in that case AddComponent probably returns null and the constraint setup fails. The MeshColliders really do accumulate.

For the collider, I keep the existing meshCollider field and add one only when it is null. That reuses the component this script created, although a MeshCollider that was already on the object beforehand would still not be picked up. For the rigidbody there is no field, so I look it up with GetComponent and add one only if none exists. Doing the setup in Awake would avoid the repeated calls, but re-applying convex, isTrigger, the frozen constraints and useGravity on every enable is cheap and keeps the settings consistent. A test should enable, disable and re-enable the component and then assert there is exactly one MeshCollider and one Rigidbody, with the expected flags set.